Three problems on the in-level HUD. After restarting a level from the pause menu, Escape no longer opens the Pause scene, so players cannot pause the restarted level. The multi-car counter is off by one: the first car shows as "0/total" instead of "1/total". The camera button does nothing; it should step from the follow view to the interior view, then the bonnet view, and back to the follow view, keeping the stored camera choice in step so the game knows which view is active.

In `Update`, Escape only opens the pause when `!Pause.inPause` and the state is INGAME or WAITING. After a restart from the pause menu the state is WAITING, but Escape stays dead. That suggests `inPause` is a static flag left true across the reload. I'd rather test whether a pause instance actually exists, `Pause.pause == null`, than chase every path that should reset the flag. It probably gets cleared when the Pause scene goes away, but that still needs a look. The test should restart from pause, press Escape for a couple of steps, and assert that `IsEscapePause` is set and the Pause scene is loaded.

`UpdateMultiCarText` prints `current` as given. The caller passes a zero-based car index, so the label starts at 0. I'll add one in the text rather than change what callers pass, because other code probably uses that index for selection.

The camera button needs a handler on `UIManager` that cycles `GameManager.gameManager.curCar.currentCamPos` through normal, interior and bonet. Any other value falls back to normal, so an unexpected state still recovers. `GameConstants.camCounter` must follow as 0, 1 and 2, since other code probably reads it to keep the view. The actual camera placement is presumably handled by the car reacting to `currentCamPos`. That reaction needs checking so interior parents the camera to `interiorPoint` and bonnet does not. The header comment should mention the button. The test should press the button three times, checking the camera's parent for interior and bonnet, `camCounter` equal to 2 after the second press, and a return to normal after the third.